The UI scripts compare the device generation and the current language against inconsistent names. ProfileUI checks DeviceGen._normal and LanguageType.GERMAN, while other screens use _sd, _n, _iPhone, Eng, kLanguageEnglish and similar. Each screen should use one consistent set of names for the same device class and language, so its layout and language-specific tweaks apply to the same cases as everywhere else.

Right now ProfileUI runs Util.ResetUI and rescales the list, slider and title width by gameResolution only when deviceGen equals DeviceGen._normal. For German (LanguageType.GERMAN) it shrinks the kill and medal labels to 90%. The other screens refer to the same base device class as _sd, _n or _iPhone, and to languages as Eng, KO, Rus, TW and more. The enums are being unified on DeviceGen._1x and on locale-style language names such as en, de, ko, ru and zh_Hans. ProfileUI has to follow, or it will either fail to compile or silently skip its rescaling and German sizing.

I'm only renaming the two comparisons, plus the comment that names the device generation. The branch behaviour stays exactly as it is. PackUI, IAPUI, HelpUI, MainUI, InGameHelpPanelUI and DeployUI need the same renames, and any remaining files still need a look. HelpUI indexes animations and IAPUI indexes arrays by the LanguageType value, and MainUI builds resource paths from it, so the new enum order and names probably matter there. A test should check that a _1x device still rescales the profile list and that German still gets the 0.9 label size.